Two problems in the AS-series communication code. Firmware data exchange crashes with a divide-by-zero when there are no packet entries, instead of just reporting no progress. In the layout without tags, the packet's transport type and RTU connection-optimisation setting are lost on write because zeros go out in their place.

The progress share is computed as 55 divided by dataExFwPacketAs.Count. An empty list throws before the loop is reached, and that loop iterates eipDataExchangeBytesList, not dataExFwPacketAs. The comment already says the share becomes 0 once there are more than 55 entries. So I treat an empty list the same way: a share of 0 when Count is 0. This keeps the existing 35..90 behaviour for every non-empty case. Skipping the step entirely would also avoid the crash, but the guard is the smaller change.

In the serializer's no-tag branch, a single int 0 is written before the 10 reserved bytes. That discards packet.TransportType and packet.RtuOptimizeConnection. I write those two fields instead. I still need to check their declared types. Together they probably need to take the same four bytes, so the reserved block and everything after it stay at the same offsets, and the matching reader should expect those two fields there.

Tests should cover an empty list not throwing, and a round trip of the untagged layout that keeps both values and the total length.